When the camera is tweened to a position outside the map, or to a zoom outside ZoomMin..ZoomMax, the tween never finishes on its own. The camera stays clamped short of the target and keeps "working" until something skips it. An example is the war phase zooming to 0 with no player. Such tweens should end normally at the limit.

In the tween loop, ForceSetInner moves the camera toward the lerped value, and that value is clamped to the map bounds and the zoom range. The completion check compares the actual position against the raw targetPos.Value, and the actual Zoom against the raw targetZoom.Value. For a target more than 0.01 outside the limits, the clamped camera can never get within 0.01 of the raw value. The loop then only ends when something skips it, and IsWorking stays true meanwhile. The existing comments already admit this.

My fix is to compare against GetClamp(target) rather than the raw target. I won't clamp the target itself at the start, because the final ForceSetInner(target) call can keep passing the raw value and let the clamp apply as usual. This assumes GetClamp has overloads for both Vector3 and float that match what ForceSetInner does. I should confirm those. Targets inside the limits behave as before, since clamping leaves them unchanged. The comments need rewording too. A test should call ZoomTo(0), wait a number of frames, and assert that IsWorking is false.